The log file dashboard queries crash on inputs that should be valid. When the log file list is requested with no tenant filter (a null tenant collection), the call throws before or after reaching the database, both when building the tenant parameter and when writing the debug log line. Separately, asking for the earlier-info record throws when the stored procedure returns no rows. Both cases should instead yield a normal result: no tenants should mean an empty filter, and no rows should give an empty string.

In the list method, the `Tenants` parameter is built with `tenants.Join("|").SetEmptyIfNull()`. `SetEmptyIfNull` only helps once something has been produced, and if `Join` is an extension method it is probably invoked with a null receiver and fails inside. The debug line then calls `string.Join("|", tenants)`, which throws `ArgumentNullException` when `tenants` is null. So a caller passing no tenants fails at two points. In the earlier-info method, `.First()` on the list from `ReadToListAsync<LogFile>` throws `InvalidOperationException` when the procedure returns nothing, and the comment there describes exactly that.

For the parameter I'll write `(tenants?.Join("|")).SetEmptyIfNull()`. The parentheses matter: without them the null-conditional would short-circuit the whole chain and skip `SetEmptyIfNull`, passing null to the procedure instead of an empty string. For the log line I'll substitute `Array.Empty<string>()` when `tenants` is null, so it prints an empty tenant list. I should check that `Array.Empty` works with the declared type of `tenants`. For earlier-info, `FirstOrDefault()` returns null on no rows, and `Convert.ToString(null)` returns an empty string, so the result becomes "" instead of an exception. I'll update the comment to say that. A non-empty result still goes through the row's `ToString`, as before.

Tests should cover three cases: a null tenants argument sends an empty string for `Tenants` and logs without throwing; an empty collection behaves the same way; and a procedure returning zero rows makes earlier-info return an empty string.